Opening a pack file to find its startup file fails if the file is read-only, sits somewhere the user can't write to, or is already open in another program. Both pack-reading paths only need to read the archive, so they should work on such files instead of throwing an access error.

Both methods build a FileStream on packPath with only FileMode.Open. That constructor defaults to read/write access, so the OS is asked for write rights on the pack. For a file with the read-only attribute, in a protected folder, or on read-only media, this throws UnauthorizedAccessException, even though the ZipArchive on top of it uses ZipArchiveMode.Read and never writes. The fix is to ask only for FileAccess.Read in both places. That matches what the ZipArchive actually does, and it's simpler than changing file attributes or copying the pack somewhere writable first.

I'll leave FileShare at its default. Adding FileShare.ReadWrite might also help when another process has the pack open, but I'd keep this change to the access mode. A test should open a pack marked read-only through each of the two methods and confirm the startup file name still comes back with no exception. It should also confirm that a normal writable pack behaves exactly as before.